The startup flow in the Initializer class uses cryptic short local names for the windows it opens: `comp` for the Facebook modal popup component, `abp` for the asset-bundle progress popup, and `mgw` for the mini-game window. Anyone reading the login fallback, bundle loading, or mini-game entry code has to trace back to the declaration to work out what each variable is. Please give these locals descriptive names so the code reads on its own. This is readability only: behaviour, window order and the calls made must stay exactly as they are.

The Initializer has three spots where a window is opened and kept in an abbreviated local. In the Facebook fallback, `modalPopup` is the GameObject from `OpenWindow`, and its `FBModalPopup` component goes into `comp`. That variable then sets `content.text` and wires `connect.OnClicked` and `noFacebook.OnClicked`. In the bundle-loading coroutine, `abp` starts as null. For a player who has finished the tutorial and has uncached bundles, it holds the asset bundle popup, which is initialised with the loaders, moved before the clouds, and closed after `LoadAllBundles`. At the end, `mgw` holds the `MiniGameWindow`, which gets `Init(pd)` and `DestroyThorberOnEnter()`.

The names are the only problem. The letters don't explain themselves, and `comp` names a kind of object, not its role. I'll rename them to `popup`, `bundlePopup` and `miniGameWindow`. For the Facebook case, `popup` is short and still clearly different from `modalPopup`, which stays as the GameObject handle. That handle is what `CloseWindow` needs inside the `noFacebook` handler. I thought about merging the two or dropping the GameObject, but `CloseWindow` takes the GameObject, so both variables have to exist. Renaming only the component keeps the split clear. `miniGameWindow` matches the catalogue entry `WindowsCatalogue.miniGameWindow` and the type name. That is fine in C#, because a local whose name differs from the type only in case does not clash. I'll leave the method name `DestroyThorberOnEnter` alone, even though it looks misspelled. It is declared elsewhere, and renaming it would reach past this file.

I need to check that nothing else here uses `comp`, `abp` or `mgw`, and that the new names don't shadow a field or another local in the same scope. `bundlePopup` sits inside what looks like a coroutine block, so a lambda or iterator capture must still point at the same variable. A rename keeps that as long as every use is updated. The lambdas on `connect` and `noFacebook` do not capture `popup` at all. `noFacebook` uses `modalPopup`, which is unchanged. The comments around these blocks describe behaviour rather than variable names, so they can stay as they are.

No other file should need to change, since these are all method locals. There is also no reflection or serialization tied to local names.

There is nothing new to test at runtime, because the generated code is the same. The real check is that the project compiles. It is also worth quickly running through the three flows: the Facebook popup's retry and no-Facebook buttons, the bundle popup opening and closing when bundles aren't cached, and the mini-game window opening with notifications afterward. That confirms no reference was missed.